In the per-user cloud sync permission migration, a single user whose sync throws takes down the whole worker, so the remaining queued users are never migrated. Also, once a user's sync finishes, the Complete state is never reported, so the progress display stays on the in-progress state. The sync should log the failing user and carry on with the others, and it should report completion when a sync finishes.

In the worker loop that drains `_folderMigrateQueue`, `MigrateFolderWithPermission(transferInfo, _meldaRixClient)` is awaited with nothing around it. Any exception escapes the loop and ends that worker, and whatever is still queued is left behind. I'll wrap the call in a try/catch. The catch logs through `Logger.WriteFailureLog` with the method name, `transferInfo.emailId` and the message, then lets the loop continue. The filter `when (!(ex is OperationCanceledException))` is the important detail: cancellation must still stop the worker rather than being swallowed as a per-user failure. The folder-based sibling gets the same treatment, and the access-control catch gets the same filter, so cancellation behaves the same everywhere.

After `SyncDataFromCloudSource` returns, the code sets `progress.FileState` to Complete, but a comment says this is never reported again. I'll call `ReportProgress(progress)` after setting it so listeners see the final state. I'm also replacing the `IsAnalysisDone` getter, which calls `Interlocked.Exchange` with the field's own value. That reads the field non-atomically and writes it back, so it can race with the setter and undo a concurrent write. `CompareExchange(ref field, 0, 0)` is a true read-only atomic read.

Tests should pin three things. A throwing user is logged while later queued users still migrate. A cancelled token still surfaces OperationCanceledException. Complete is reported once the sync finishes.